The view's grey three-pixel strip above the splitter is held in a field called `_panel`. That name says nothing about what the field is for. Several other views have the same problem with names like `label`, `aTimer`, `_Timer` and `i`. The fields should get names that say what they do, so the views are easier to read and maintain, and nothing visible should change.

In this view, `_panel` is a Panel with Height 3. It sits in its own TableCell above the splitter, and SetStyle paints it with Color.FromGrayscale(0.8f, 1). Both the doc comment (分割线) and the inline comment already say it is a separator. The only problem is the bare name, which reads like any other container. I'm renaming it `_separator` and leaving its construction, its height, its cell placement and its colour exactly as they are. The field is private, so the only references should be the four uses inside this class.

This is part of a wider naming cleanup. In the sibling views, `label` becomes `statusLabel`, `aTimer` becomes `_renameTimer`, `_Timer` becomes `_tabCountTimer`, and throwaway loop variables and temporaries get folded in or given names. `statusLabel` is protected, so its subclasses probably need a look too. There is no behaviour to test beyond a clean build and the separator still being drawn grey.